Nothing in the test suite checks how a project is assembled from the item-detail data. A project should hold its own copies of its listed items, not the shared database entries, and should expose its unlock jobs in order. Without such a test, aliasing or wrong item data could break project behaviour unnoticed.

The rules tests cover profile setup, with inventory, science mall and setting values, but nothing covers how ProjectDatabase builds a UserProject from ProjectItemDetailDatabase. Project 1 (food) should have three items. Item 3 should carry the detail entry's name, "Family Diner", and profit, 700. The project should also list unlock jobs of types 1 and 2. The risk is probably aliasing. If the project map holds the same UserProjectItem instances as the shared detail map, changing one project's item state would leak into the shared definitions and into every other user.

I am adding a fact that fetches both maps, the project one and the detail one keyed by (IndustryType)1. It checks that the item is not the same object but matches on name and profit, so the test pins down copy semantics and not only equality. The unlock jobs are compared as an ordered sequence through LINQ Select, which needs the System.Linq import.